The GUI and gameplay scripts carry conversion-style noise that makes them hard to read and maintain. Examples are redundant casts on style backgrounds, booleans compared against a `true` local, needless temporaries and `this.`/`Object.` qualifiers. The code should read idiomatically while behaving exactly as before.

In main_GUI, each button's size comes from `guiSkin.customStyles[n].normal.background`, and the result is cast to `Texture` before it goes into `back`. That background is probably already a Texture2D, which converts to Texture implicitly. If so, the cast only adds noise, and removing it cannot change which texture is read or its width and height. The Rect arithmetic and style indices 9, 4 and 3 stay untouched, so button placement is identical. I still want to confirm that `back` is declared as Texture or a base of the background's type, so the assignment compiles without the cast.

The same cleanup pass touches bird_GUI and several other scripts. Tests for main_GUI should pin that the score, sound and second-row buttons keep their rectangles and still trigger their existing actions. The other files need their own behaviour checks: in create_birds and moving_path, the `condition_` comparisons become plain boolean tests.